On the payee entry form, if I choose 他行 (other bank), switch the account kind to 个人 and then back to 对公, and save, the corporate payee is not stored as an other-bank payee. It should be saved with type 'o' and its route row (bank name/code) so it appears in the other-bank list and batch files route correctly. Please fix and cover it with a test.

When the corporate radio button is checked and the other-bank option is active, the handler hides labelType and comboBoxType, resets comboBoxType to index 0, and sets payeeType to GlobalInfo.PayeeType.CYTANO. What CYTANO stands for is unclear, but it is not the other-bank type. So toggling 个人 then 对公 after picking 他行 leaves payeeType wrong, and SaveInfo stores the record under the wrong type. The likely reason is that this branch was copied from a sibling branch and the assignment was never adjusted. The fix is to assign PayeeType.Other there. That keeps the UI hiding logic as it is and does not change how SaveInfo decides what to write.

The existing test only covers the list filtering. I'll extend it to drive the form's own fields in the order that triggers the bug: radioButtonOther, then radioBtnType_Personal, then radioBtnType_Corporation. Then it fills name, account 6201000105, the bank text and 人民币, and calls SaveInfo(0) expecting true. It should then assert that xbft_payee_Corporation has payee_type 'o' for that account, and that xbft_payee_bankrout holds the bank string as bank_code for the new payee_id. That pins both the type and the route row.